Every place in the audio engine that returns playback to the track's own timeline has to reset two separate things: the "ended at" marker used to keep time moving past the end of the track, and the lead-in state before it starts. Right now these resets are written out by hand at each site, so a future path could easily reset one and forget the other, leaving stale time past the end or a leftover lead-in. I want both always reset together, in one place, with no change in how playback behaves.

Right now four paths clear the song's extra timing state: the position refresh when GameHost.CurrentMode is not GameMode.Play, the unload/reset block that blanks TagTitle and TagArtist, the stop path that calls BASS_ChannelStop and rewinds to 0, and the seek path. Each sets endedAt to -1 and then calls ClearLeadIn, which zeroes leadIn and sets leadInTick to -1. The two resets always travel together, yet only one is wrapped in a helper. That is the real hazard: endedAt drives the extrapolation `(GameHost.Time - endedAt) * PlaybackRate / 100d`, so a missed reset makes the position run on from a stale end time.

Instead of adding more call sites or a comment reminding people to pair them, I'll fold the endedAt reset into the existing helper and rename it so the name covers both halves. That gives ClearSongTime, with a short doc comment: no lead-in before the track, no time past its end. Each caller then makes one call. In the mode check this also lets me drop the braces.

The seek path needs care. It checks leadInTick >= 0 to decide whether a seek during a lead-in should start the channel with BASS_ChannelPlay, so the lead-in must still be cleared after that check, as it is now. endedAt used to be reset before the check and will now be reset after it. Nothing between the two reads endedAt except the BASS play call, so this should not matter, but I'll confirm the play call can't re-enter position code. Tests should pin that a seek after the track ends reports the seeked position, not extrapolated time. Stop and unload should clear both states. A seek during a counted lead-in should still start playback.